The UI test suite for work items J43–J50 has no coverage for two edge paths. The first is the welder qualification screen: the wizard must refuse to save without a welder or a WPS, and a WPS with no combinations must still save the qualification with no capabilities. A capability must also be addable by hand and removable, and a combination must be removable from the WPS catalogue. The second is the welder rejections screen: generating with no WDUMP imported for the job must warn the user and keep Excel export disabled. These paths regress quietly unless tests check them.

The class already drives real forms against the database through helpers such as Obra, WpsPreparado, Nuevo, AbrirForm, Clic, Campo, Buscar and the Dialogos interceptor. It then checks the rows those forms write. The happy paths probably have tests already. The guard messages and the empty-data branches of HomologacionSoldadoresForm and RechazosSoldadoresForm do not. I want two new facts that walk those branches end to end.

For the qualification test, I use two WPS. WpsPreparado gives one WPS with a combination, and the catalogue step needs that. A second WPS is inserted bare into gstpr_calidad_wps, so it has no combinations. I also insert an employee whose code is the obra's Asunto, so the welder selector has a known id. Saving this WPS triggers a prompt asking whether to go and prepare it. My Dialogos callback answers No to any text containing "Ir a Preparar" and Yes to everything else, so the form stays on screen and the deletion confirmations go through. Clicking "Nueva homologación" and then btnGuardarHomolog with nothing selected must show "Seleccione un soldador en el paso A.". With the welder chosen but no WPS, it must show "Seleccione un WPS en el paso B.". Selecting the empty WPS must save the qualification and warn that "Este WPS aún no tiene combinaciones". I check that one live row exists in DodoM_HomologacionSoldadores for that employee and WPS, and that it has zero capability rows.

Next I add a capability by hand through btnCapNuevaInline, fill txtCapComentario and save. I don't pick a process or a limit, so I am relying on the defaults. The query expects origen MANUAL, proceso SMAW and tipo_limite_espesor SIN_LIMITE. The SMAW value assumes SMAW is the first process in the list, and that is worth confirming against the form's source of processes. btnCapBajaInline must then ask "Dar de baja capacidad" followed by the id, and set f_eliminar on that row.

Then I switch tabMain to index 1. I put the current cell on the dgvWpsCat row whose id_wps matches the prepared WPS, expect exactly one row in dgvHashWps, and click the "Baja" button. I find that button by searching inside the parent of btnHashNuevaInline, because it probably has no name of its own. The confirmation text must contain "Dar de baja esta combinacion hash?". After closing the form, DodoM_combinaciones_wps_hash must have no live rows for that WPS. Checking the database instead of the grid keeps the test independent of how the grid refreshes.

The rejections test is shorter. With a fresh obra and no WDUMP loaded, clicking _btnGenerar must surface "No hay WDUMP importado para el asunto.". The generation may run asynchronously, so I wait with Esperar until a dialog text appears before asserting. I also pin the same text on _lblEstado, and I check that _btnExcel stays disabled, so nothing can be exported from an empty result.

Counts come back from Bd.Escalar as Long, so I compare them against 0L. If the selector ids or the catalogue column name differ from what I assume, those helper calls are the places to adjust. The tests should fix the exact user-facing messages and the database side effects, and nothing else.